The audio-input wrapper's error and warning event bases can dispatch to managed code, and they can release their native callback, but they have no way to attach themselves to a component's native event. As a result, a managed handler assigned to the audio input's error or warning event never receives anything from the native side. These two events should be wired up the same way as the other event wrappers in the library, so that audio-input errors and warnings actually reach .NET handlers.

Right now _ErrorEventBase_ and _WarningEventBase_ each hold a _m_Dispatcher pointer, an owner, an abstract Delegate with the event's signature, and a private ReleaseDispatcher that frees the dispatcher when it is non-null. Nothing in these classes ever creates the dispatcher or registers it with the native component, so the pointer stays null and the native event stays unassigned. The DirectShow player's progress, event and caption bases have the same gap, so I am giving each of them its own copy of the same kind of hook-up routine.

The plan is a protected AddReffInt(int aHandle, String aEventName). On the first call it creates the callback object through Module1.CreateAudioInErrorHandle or CreateAudioInWarningHandle, over a 4-byte native block from Module1.@new. That object holds a GCHandle to this wrapper, and ReleaseDispatcher frees both. It then points the named method property at that dispatcher through VCL_SetMethodProperty. Because the creation sits behind the null check, repeated calls reuse one callback. That way a second subscription doesn't leak another GCHandle or leave the first one orphaned. If aHandle is zero, I still create the dispatcher but skip the property set, so a wrapper can exist before its component has a native handle. I keep the method protected so that the derived subscription classes decide when to call it.

The derived classes still need to call AddReffInt with the right handle and the published event name. That needs a check, and so does whether the 4-byte size matches what the native create functions expect. A test should raise a native error and a native warning and check that the managed Delegate receives the arguments. It should also confirm that subscribing twice creates only one dispatcher, and that release still frees it cleanly.